In the scene the tests build, several controls do nothing when a test clicks them. The HUD mute toggle, the auto-attack and auto-potion buttons on the player HUD, the drawer handle and the two drawer tabs all exist as objects, but none of them reach the game code that should respond. The reward popup also has its button sprite and label under the pause button instead of inside its own window. I want clicking these controls by name to behave as in the real game, and the reward popup's button to live in the reward window, so the tests can exercise those paths.

The builder creates each UI object with `Node`, `Label`, `Add<T>` and `Button<T>`, and fills the view scripts' serialized fields through `Set`. That gives the views their references, but a control such as the HUD's "MuteButton", the drawer's "DrawerHandle" (a `UIToggle` made by `Button<UIToggle>`) or the tabs `tab0` and `tab1` has no listener on its `onChange` or `onClick`. A click toggles the widget and nothing else. The player HUD has no "AutoAttack" or "AutoPotion" node at all, so there is nothing to click. In the real game these hookups are probably set in the inspector, which this builder has to reproduce by hand.

I'll wire each control with an NGUI `EventDelegate` that names its target and method: the HUD's "ToggleMute", the player HUD's "ToggleAutoAttack" and "ToggleAutoPotion", and the menu's "ToggleDrawer" and "NotifyTab". Looking the nodes up again with `Node(name, parent)` probably returns the child already created, so the DrawerHandle listener lands on the same toggle stored in `_DrawerHandle`. Before relying on that, I need to check that `Node` finds an existing child instead of creating a second one. I also need to check that "MuteButton" carries a `UIToggle` by the time I call `GetComponent<UIToggle>()`; otherwise that call returns null and the build fails. I'm using delegates by method name rather than changing the views to subscribe themselves, because the game code should stay as it is. The cost is that a misspelled or renamed method only fails when the event fires, so I'll check the names against the view classes.

The two auto buttons are new nodes on the player HUD, and each gets a `UIButton` whose click calls "Toggle" plus the node's name. Both tabs report through the same "NotifyTab". `UIToggle.onChange` fires when a tab turns on and when it turns off, and it may also fire when `startsActive` applies at start, so that handler has to cope with repeated calls.

For the reward popup, `ButtonSprite` and `ButtonLabel` currently come from "Sprite" and "Label" under `PauseButtonGO`. Whatever the reward view does to its button would then change the pause button instead. I'll create them as "ClaimButton" and "ClaimLabel" inside `RewardWindow`, beside the icon and the count, so they appear and hide with the window. `PauseButtonGO` itself stays where it is.

Tests should click each control by name and check the effect: audio muted and unmuted, auto-attack and auto-potion flipped, the drawer opened and closed, a tab switch noticed. They should also check that the reward popup sets its claim sprite and label inside the window while the pause button keeps its own.